The print test for the report viewer only checks that print jobs are sent. It never checks what gets printed. A regression could send blank or wrong pages and nobody would notice. The test should confirm that printing the current page really puts the page's table content, such as cell D01, on paper.

Today the test clicks "打印当前页" and "打印全部". It asserts that no dialogs appear and that LastPrintJob grows by at least three. That proves jobs were queued, but it says nothing about their content. The PrintDocument held in the "doc" field of the "ieReport" control has PrinterSettings. I can turn on PrintToFile and point PrintFileName at a file under Dir/Output. Then I print the current page again and read the PostScript text back, instead of hooking the rendering code or comparing images.

One catch is kerning. A PostScript driver can split a string into pieces like "(D0)-12(1)" with glyph offsets between them. So before looking for "(D01)" I remove every ") number (" run, where the number may be negative. The current page is the last one, and it should contain D01. This probably also depends on the driver emitting text rather than glyph bitmaps, which I should check on the test printer.